The SQL parser in the DordeZa.Data library exposes its query methods as get_SQLCount, get_StatementsByType, get_Tables, get_Columns and get_WhereClause. These names look like leftover property-accessor names and do not follow normal .NET method naming. Callers should use conventional PascalCase method names instead, so the public API reads consistently.

The parser's getters are named like property accessors but take arguments: a StatementType, and for the per-statement ones an index. The parser is being renamed to GetSQLCount, GetStatementsByType, GetTables, GetColumns and GetWhereClause, and every caller has to move with it. In SetupReaderState, the reader releases any open table. It then asks the parser for the table name, column list and where clause of the current Select result, using m_currentResult as the index, and opens the table. Those three calls only need the new names; the arguments and order stay the same. I'm doing a straight rename rather than turning these into indexed properties, because C# has no named indexers that take a StatementType plus an index. Plain methods keep every call site nearly unchanged.

Behaviour should not change. GetColumns still has no bounds check, unlike GetTables, so a bad index still throws ArgumentOutOfRangeException. The reader's Init and the non-query execution path also call the count and statement-list methods, so they need the same rename. The build is the main check. It is probably worth a grep for any remaining get_ calls, including reflection or string uses. A reader test should confirm that a Select still returns its table, columns and where clause.